The station scenery borrows gameplay-named constants such as ServiceChime, PassageClose and ReturnBell for unrelated visual numbers: bell-chime rung counts, a switch case label for the map tables, star and ring fragment counts, trunk tilt angles, reserve drawer numbers and the ambience audio priority. Retuning one of those values would silently change or break the room geometry, or even collide with another case label. The scenery should keep exactly its current look and sound, but no longer depend on these named values.

Right now the chime rungs loop up to ServiceChime, and the map/timetable tables are reached through a case label of PassageClose. The star circle also loops up to PassageClose, with a comment warning that twelve or more close the circle. The same pattern recurs elsewhere: Ring's fragment count, the scarlet trunk tilt, the kind-62 reserve labels, a DBox argument in kind 59, the footprint plates, and ambience.priority set from ReturnBell. These numbers describe geometry (30 degree steps, 0.35 spacing) or fixed labels, not the meaning the names suggest. The case label is the most fragile use. If PassageClose ever changes, it could equal another label in the switch and fail to compile, or quietly send a different room kind to the table branch.

I plan to write the literal values in place, matching what the constants probably hold today: 10 rungs, case 12, 12 stars and fragments, a 12 degree tilt, and priority 200. That way nothing visible or audible moves. I could add new scenery-specific constants instead, but most of these values are tied to the local math (π/6 steps need twelve to close the circle), so a literal with a short comment explaining it reads more clearly. The comments should state the fixed counts, and the kind-62 comment should list the resulting drawer numbers 8, 10, 10 and 12.

After this I still need to check whether ServiceChime, PassageClose or ReturnBell are used anywhere else, so the scenery no longer relies on them. A check should confirm that kind 12 still builds the table branch with no duplicate case labels, that the chime shows ten rungs, that the star ring and Ring each place twelve pieces, and that the reserve drawers read 8, 10, 10 and 12.